The configuration window's slot-mode boxes should always reflect register 0x11 after a slot-mode sync. If the board stops answering, a sync that reads nothing should leave the boxes as they were, not reset them to a wrong mode while the panel still shows the user's choice.

This test sets slot A to ADPDDrv_SUM_32 and slot B to ADPDDrv_SLOT_OFF through the ADPD panel's combo boxes and btn_setslotmode. It then kills the board process and checks that modeA, uart.current_modeA and uart.samplesize_A keep their values. Nothing here checks the HighLevel configuration window, whose cmb_slotAselect is filled by its own slotmode_change from register 0x11. When the board is gone, that read probably comes back empty or zero. Decoding zero would move the box to some other mode and contradict the panel, so that case needs a test.

I plan to put HighLevel.Instance through the same two steps as the panel. Before the kill, I write 0x0009 into register 0x11 with I2CRawSetRegisterValue, which means sum 32 on slot A and slot B off, the same modes the panel just set. I call config.slotmode_change and assert that SelectedIndex is 3. After the kill, I call it again and assert it is still 3. I check the index rather than the text because the index is what the sync sets.

The test needs to pin down both halves. The first check shows the sync really reads the register and does not just keep a default. The second shows that a failed read leaves the box as it was. The view tests and the HR_Applications and PPG panel tests need the same pair of checks, because their own slotmode_change methods also drive this window. Whether slotmode_change itself must change to skip an empty read still needs a look.